Two problems in the video output code. First, looking up a property by an alternate name throws an exception when the name has no "board:slot" part or no "." sub-part. It should quietly report that nothing was found. Second, the per-output decoder report builds its codec list from every decoder on every board, so one output advertises codecs belonging to others. The codec list should reflect only that output's own decoders.

The alternate-name lookup splits the name on '.' and takes the first piece apart on '_'. It then splits parsedName[1] on ':' and reads voNameBreakUp[1] without checking the length, so a name with no colon throws an index exception. The comment even says it throws. A name with no '.' sub-part gets past the existing check as well, and presumably later code indexes splitInstanceName[1]. The method already returns false for other bad input. So the consistent fix is to add splitInstanceName.Length <= 1 to the existing guard and to return false when the colon split yields fewer than two parts. I also need to update the comment. Callers that currently catch the exception probably deserve a look. A test should pass "A_0.x" and "A_0:1" and expect false with no exception.

In the decoder-count block, codecList is built by iterating m_VideoDecoders.Values, which covers every decoder in the service. As the comment notes, decoders sharing an InternalId OR their bits into the same field, so the codecs leak between outputs. The output being described already carries its decoders as cur.Base.VideoDecoderList, so I iterate that and rewrite the comment. A test should pin down that two outputs with different codecs each report only their own.